The leaderboard rank bar shows the wrong level for each player. It displays whatever the level field already held instead of that player's level. Also, a user entry with no Facebook id can crash the "is this me" check. Each row should show its own player's level and handle a missing id.

When a rank bar is filled in from a user entry, it copies rank, name and score into its fields. It never copies the level. When it later writes levelNum.text from level, it shows whatever value the field had before. A comment even admits this. The fix is to take level from user.level alongside the other fields, before the text is set. That stale comment should go, since it stops being true. The other files in this change probably make sure the user data actually carries a level, but that still needs a look.

The "my panel" check calls user.fid.Equals(string.Empty). That throws if fid is null, which is likely for entries without a Facebook account. I'm switching to string.IsNullOrEmpty(user.fid) so that both null and empty ids skip the comparison with UserProfile.Instance().fid. A test should check that a bar built from a user with level N shows N, and that a null fid leaves panelType unchanged without throwing.